The Excel file reader still calls the helper's old, awkwardly named sheet methods and carries namespace imports it no longer needs. It should follow the helper's cleaner sheet-lookup naming and drop the stale imports. Reading must not change: it still lists the sheet names, uses the chosen sheet when one is set, and falls back to the first worksheet otherwise. That keeps the shared code consistent and easy to follow.

Right now the reader opens the workbook through `ExcelHelper.ExecuteFunctionWithRetry`, fills `SheetNames` from `ExcelHelper.GetSheetsNames(wb)`, and picks the worksheet in `GetWorkSheet`. If `CurrentSheet.HasValue()`, it looks the sheet up with `GetSheetByName(wb.Worksheets, CurrentSheet)`. If that gives null, it takes the first of `GetSheetsByWorksheets(wb.Worksheets)`. The helper's names are clumsy, so I'm moving the call sites to `GetSheetNames`, `GetSheet` and `GetSheets`. I'm not keeping the old names as aliases, because two names for one lookup just spreads the confusion. Every caller of these helpers elsewhere in the project still needs a look so nothing keeps using the old names.

The `FileReader.Extensions` import looks unused now. I still have to confirm that `HasValue` on `CurrentSheet` resolves from another imported namespace, probably the core utils, before I remove the import. The same check applies to the `Core.Common.Services` import in the shared file that goes alongside this one. The fallback rule stays exactly as it is. A test should pin down three things: the sheet names get filled in, a matching `CurrentSheet` selects that sheet, and an unset or unmatched name returns the first worksheet.